On the guild info page, the dungeon button does nothing useful today. When a player with a guild presses it, the guild dungeon detail view should open. It should list the guild dungeon for the current season stage, resolved through the season stage table, the guild duplicate table and the duplicate table. A member who is not the guild leader must not be able to start the dungeon: pressing enter sends no request. The existing guild test should check this flow alongside prayer, donation and store, so task 46 is covered the same way tasks 44 and 45 are.

The guild test already walks a player with guild 503 through the members panel. It covers prayer and donation, which open their views and send requests; the prayer count comes from GuildActivityDB. It also covers the store button, which switches to the building page and opens the buy view from the treasure pavilion (museum) item. Then it pushes S_NEWGUILD_DELGUILD_NTF and checks that HasGuild is false. The btnDungeon entry in info.listBtn is not exercised. Task 46 needs it to open GuildDungeonDetailView, and the detail content has to come from the current stage: SeasonStageDB, then GuildDuplicateDB id 1, then DuplicateDB 3001. That wiring lives in other files: the click handler on the info page, the detail view's tab population, and the enter button's leader check. Those still need a careful look.

I'll extend the existing test rather than write a new one, because it already has the guild pushed and the panel open. The name becomes MembersPanelActivitiesStoreAndDungeon and the summary now says 44–46. Because the store step leaves the panel on the building page, I first set panel.cUi.selectedIndex back to 0 so the info page's buttons can be clicked. After clicking btnDungeon, I wait until the view is shown and wrap it in MidGuildDungeonDetailView. I then assert tablist.numItems is 1, which pins down the single stage-resolved dungeon.

For the permission edge case, the test's player is not the leader. I drain pending messages with GameHarness.Drain, click btnEnter, and assert GameHarness.Next() is null, so no open request is sent. Then I hide the view, and the existing dissolution step still runs last. The test data probably needs matching SeasonStageDB and GuildDuplicateDB rows for this to hold.